Refilling the board after pieces clear misbehaves once multi-cell pieces are in play. A piece spawned in the top rows can land on cells that another piece already holds. Empty cells in the third row are refilled by a routine that only accepts pieces fitting within the first two rows, so it can never succeed there. In the general spawn, any prefab listed after one that doesn't fit at a position can never be picked. Refills should place pieces only in empty cells, handle every row, and let every prefab that fits be chosen according to its weight.

Today `SpawnBasicPuzzlePieceAtTop` redraws a weighted prefab until it fits across `width` and has `_position.y + height <= 2`. It never checks whether the cells the piece would cover are already taken. A wide or tall piece can therefore overwrite a neighbour in the board array. I want a `takesExistingSpace` flag that is recomputed after every draw and becomes part of the redraw condition, so overlapping draws are rejected just like oversized ones. When I scan the footprint, I stop `k` and `l` once `_position.x + k` reaches `width` and `_position.y + l` reaches `height`, so the check never indexes outside `board`. Draws that go past the edge are already rejected by the bounds terms in the loop condition. The general spawn already tracks its own `takesExistingSpace`, so this makes the two paths agree.

The refill loop sends every empty cell with `j <= 2` to the top spawn, which covers rows zero, one and two. A piece in row 2 would need `2 + height <= 2`, and that can't hold for any piece of positive height. So row 2 probably just burns through the redraw limit the comment mentions. Changing the test to `j < 2` sends row 2 to the general spawn, which checks against the full `height`.

In the general spawn, the fit check runs on every prefab during the cumulative-weight scan. It breaks as soon as any prefab doesn't fit, even one that wasn't drawn, so later prefabs are unreachable at that position. I'll gate that break on `spawnChance <= sum`, so only the prefab actually drawn is discarded and redrawn. I'm doing this instead of reordering the prefab list, which would only move the blind spot somewhere else.

Alongside this, a destroyed piece has to clear its whole footprint, not just its origin cell. Otherwise the overlap check sees stale occupants. Swapping is restricted to single-cell pieces on both sides. Tests should cover three things: a top spawn next to an existing multi-cell piece never overlaps it, an empty row-2 cell is refilled, and every prefab can be drawn at a position where it fits.